The update-check dialog's download link can't be verified by the WinForms tests. Clicking it would start a real process, and the tests need to confirm that it opens the advertised .exe download address. The tests need a way to click a link inside that dialog and capture the URL it opens.

Today the test helper's Click method handles a LinkLabel field on oevMain inline. It reflects on LinkLabel's non-public OnLinkClicked and invokes it with event args built from the first link. That logic only works for controls found by field name on the main form. The update-check test needs to click the m_Download link on a dialog it reaches through Ui.All(f) inside an Answer callback. The dialog's handler also called Process.Start directly, so a click would launch something. It now goes through oevMain.OpenUrl, which the test can presumably capture with ui.Opened.

I'm moving the reflection call into a public static ClickLink(LinkLabel) and having Click delegate to it. That keeps one code path instead of a copy in the test. It still assumes the link has at least one entry in Links. The test should assert that the opened URL ends in ".exe" and equals the link's Text.